In the website pages editor, cutting a page and then pasting it while that same page is still selected should leave the page in the site map, still under the root page. This no-op paste must not lose or detach the page.

Only a test changes here. It adds a page "Goods" under the root, selects it in the pages editor, calls CutWebpage, then calls PasteWebpage with the same page still selected. The cut page then becomes both the source and the paste target. Whether the current paste logic handles this needs a look. A paste that removes the page from its old place and then inserts it relative to a target that has just been detached could drop the page from the website or leave it without a parent. I am not assuming the code is broken; the test is meant to fix the expected behaviour in place.

The test checks two things. First, website.FindWebpageById(goods.Id) still returns the same object, so the page has not been lost or replaced by a copy. Second, goods.Parent is still website.RootPage, so the page has not been re-parented under itself. These asserts only pin down identity and parent, not position among siblings. That fits a paste "next to itself", where the order should not change anyway.